The single-window test only checks that the queue becomes a panel inside the player. Nothing checks the equalizer opened from its key in that mode. If it gets squeezed into a thin strip beside the player, nothing catches it. The equalizer should also open as a panel in the single window at a usable size of its own, and a test should guard this.

The test `AQueueOpenedInTheSingleWindowIsTiledInIt` shows the player and turns on single-window mode. It presses Q through `HandleShortcut`, runs the dispatcher jobs, and then checks that `SingleWindow.IsOn` holds and that `SingleWindow.Holds` the `QueueWindow`. After that it turns the mode off, closes the player, and waits 600 ms so the equalizer's delayed save does not land in a later test's settings. So the equalizer is already touched by this flow, but its placement is never checked. I'll extend the same test rather than write a new one, since the setup and the settle delay are exactly what I need.

After pressing Q, I press E as well, and run the jobs once so both windows are settled. Just asserting `Holds` for the equalizer would miss the failure I care about: a panel tiled in beside the player but crushed to a strip. So I read `SingleWindow.PaneOf(EqualizerWindow.Current).Bounds` while still inside the UI-thread lambda, then press E again to close the equalizer before turning single-window off and closing. The lambda returns a tuple of the held flag and those bounds. The assertion requires width of at least 300 and height of at least 200, and its message prints the actual bounds so a failure is readable. `PaneOf` and the pane it returns may be null, so they are dereferenced with the null-forgiving operator. If they are null the test throws, which is an acceptable failure.